The splash screen controller's Update method is cluttered with redundant casts. It widens the level-load time to double before comparing, and it casts fields and `this` to Behaviour or Component just to toggle `enabled` or reach `gameObject`. This noise makes the script harder to read and maintain. It should read as plain Unity code, with behaviour left exactly as it is now.

Right now `SplashScreenControl.Update` casts `Time.timeSinceLevelLoad` to double before checking whether it is greater than 3. It also casts `cameraAudiosListener`, `thisAudioListener` and `uICamera` to Behaviour before setting `enabled`, and casts `this` to Component before reading `gameObject` for the final `Destroy`. None of these casts changes anything. A float compared with the integer 3 gives the same result as the double comparison. The listener and camera fields are probably already Behaviour subclasses, so `enabled` is reachable on them directly. `gameObject` is inherited from Component. Dropping the casts leaves every branch, threshold and side effect the same. That includes the 0.01 blue-channel check, the MusicEnabled pref read and the self-destroy.

I'm making the same cleanup in the sibling scripts touched alongside this one. There I drop the `(Component)this` casts, the `(float)` literal casts and the explicit `(bool)` or `(UnityEngine.Object)` null-check casts. Unity's overloaded null semantics should still hold after those edits, but each one deserves a quick look. There is little to test beyond confirming that the project compiles. A smoke run should also show the splash still fades after 3 seconds, swaps the audio listeners, enables the UI camera and destroys itself once.